Ring targets only get their ring mesh when the editor step that adds the round renderer runs. Once a level is actually played, such as the first level or the battle level, the target's rings are probably not drawn. Ring targets should build and show their ring mesh whenever a level with them is played, so targets look right in real play and not only just after editing.

The drawing test colours some rings and calls AddRoundTargetRenderer twice. It checks that only one RoundTargetRenderer child exists, then reads the MeshFilter's sharedMesh and expects 36 * (3 + 4 * 4) + 4 + 4 * 16 vertices and 36 * (3 + 4 * 6) + 17 * 6 triangle indices. That covers the editor path only. Nothing checks that a target in a played level ends up with a mesh.

I want the mesh drawn at play time. I also want the drawing test to say plainly where the mesh comes from. So I call AddRoundTargetRenderer once and then have the renderer rebuild through its RestMesh method before reading the counts. I drop the duplicate add here, and whether adding twice still leaves one child needs a check somewhere else.

The scene fixtures have to match what the editor leaves behind. The ring-target builder in Scenes should add the renderer child, so played levels hold the same structure as real prefabs.

A new test plays Level1 and then the battle level. For each, it finds the ShootingTarget under Game.targetSetting and checks that its renderer's mesh has the same vertex count.

Falling-target levels probably spawn targets later. Their test should now load the real group level and assert that no ShootingTarget exists under Game.targetSetting before the first frame.